The Asist incoming-invoice transfer calls the shared supplier-matching helper using its parameter names. Those names are probably being renamed alongside other work, which would stop this call from building. The Asist transfer needs to keep compiling and to pass exactly the same values to the helper as it does today, with no change in behaviour.

Inside the per-invoice loop, the Asist transfer calls OrtakMethodlar.EslestirmeleriAyarla with named arguments: customerErpType, efinansEnt, invoiceSellerVknTckn, ublFatura, erpCon, erpTran, iframeIslemBilgisi, isOpenSupplierCardToUpdateIfCustomerNotExist, and the out parameter isExistInvalidCustomer. A named argument binds only if the parameter name matches exactly. If the helper's parameter names change, which seems likely, this call fails to compile even though nothing about it has really changed. I will pass the arguments by position instead. Renaming them to whatever the helper now uses would also work, but it would break again on the next rename.

Passing by position is only correct if the order matches the helper's declaration, so I still need to check its signature. The risky spots are the two adjacent connection and transaction arguments, sqlEntegrasyonConn and sqlTran, and the bool false, which must land on the open-supplier-card flag. The out isExistInvalidCustomer has to stay last. A test should run an Asist transfer with one supplier that matches and one that does not. It should confirm that the returned tuple matches what the transfer produces today, that isExistInvalidCustomer is set for the unmatched supplier, and that no supplier card is opened.